Listing a site's files breaks or goes wrong in several ordinary cases. It fails when the global options have no playlist entry, even though a default playlist should apply. It fails when a submenu holds an external link or a page with no location yet, and when a gallery or news page has no items. The gallery command also fails on an empty gallery. Publishing relies on this file list, so these sites need to list and publish cleanly.

GetFiles reads m_data.playlist.src before it calls GetPlayList(). When the options file has no playlist element, that read probably happens before any default exists, so it fails. If I fetch the playlist first and only then record its source, the default (probably options/playlist.xml) should be in place. For submenu items, the code adds subitem.location and walks its content without any check. An external link is not a local file, and a page with no location has nothing to publish. Both should be skipped, so I guard on a non-empty location that does not contain "http://". For gallery and news data, XmlUtils.GetData leaves items null when the file is just "<data />", and the foreach loops throw on that. Falling back to an empty array keeps them simple. The gallery command's loop over gallery.items needs the same null check.

In the tests, I remove the playlist element and insert a link item and a location-less page before Contact. I also empty gallery.xml and news.xml. Then I assert the exact ordered tail of GetFiles after the first nine entries. That pins down the default playlist and its song, confirms the two new items add nothing, and shows the emptied pages still appear while their images drop out. In the gallery test, emptying the file and running the command should give empty output.